Several skirt and jacket styles put some of their pieces on low-numbered layers such as 1 to 4 instead of on the real pattern layers. Affected are the yoked skirts, the crinoline and petticoat skirt styles, and the trench coat belt. Those pieces then land outside the pattern layers, where they are treated as something other than garment pieces. Every piece a design screen drafts should end up on its proper pattern layer, like the other pieces of the garment.

Today the style constants hard-code small numbers for the layers that some modules pass when drafting. COLUMN_YOKE_FRONT through COLUMN_YOKE_SS_B are 1 to 4. LNFrontLayer and LNBackLayer are 1 and 2, and LayEx1 is 1. The yoke pieces belong on the yoke layers, the skirt front and back on the lower front and back layers, and the trench belt on the belt layer. So these small numbers look like indices that were never mapped to real layers. The clean fix is to define each constant as the matching layer constant (lyYFront, lyYBack, lyYSFront, lyYSBack, lyLFront, lyLBack, lyFBelt) rather than a fresh literal. That way the values track the layer table and can't drift again. The under-skirt enum for Waistband through UBack gets the same treatment in its own file. I still need to check that no caller uses these constants as array or column indices that assume they start at 1. If one does, that use needs a separate mapping. The comments should also say which colour or piece each constant stands for.

The tests should open the skirt styles 22 and 23 and the jacket style 17. Each should check that the expected layer shows up. They should also assert that every drafted piece sits on a layer at or above lyUFront, so no piece falls back to layers 1 to 4.